Every gear, pulley and thread class carries its own copy of the internal ID, the length-unit label and the decimal-format string. The copies are identical boilerplate that can drift apart. Each part should get these from one shared definition, with the same values it exposes today.

WormGearSet keeps its own read-only m_strInternalID, set from a new Guid. It exposes that through strInternalID. LengthUnits returns "in" or "mm" from m_Units, and strDecimals returns DecimalFormat(m_Units). Spur, CycloidalSet, ACMEScrewThreadSet, Elliptical, BeltPulley and GearBelt repeat the same three members almost word for word. I am moving them into the common base, and each class drops its copy. For the shared LengthUnits and strDecimals to read the right units, the base has to declare Units as overridable, and every class then overrides it. An interface would only restate the members, so each class would still carry the same code.

In WormGearSet the override must keep its existing setter, which converts every length input before it stores m_Units. Otherwise the set would change size when the units switch. Spur marked strDecimals as Browsable(False), so the base probably needs that attribute too, to keep it out of the property grid. Callers that use these members on the concrete types still need a look. Tests should check that IDs differ between instances, that LengthUnits turns to "mm" after a units change, that strDecimals matches DecimalFormat, and that switching WormGearSet units still converts its lengths.